When a manufacturing process with manufacturing expenses is dated on an earlier day than the day it is saved, editing or deleting it does not handle its expense vouchers correctly. Those vouchers carry the date the process was saved, not the process's own date, so they are not found. An edit then adds new expense entries on top of the old ones, and the ledgers for the expense account and the treasury show the wrong amounts. A backdated process should be editable and deletable exactly like one dated today.

In ManufacturingBusiness, the existing expense vouchers are looked up through UnitOfWork.Vouchers.SearchAsync for Exchange vouchers. The date window runs from process.Date.Date to the next day. The results are then narrowed to manufacturing-expense vouchers whose text references the process number. Contrary to the comment there, the vouchers are written with the clock's date at creation or last update, not with process.Date. For any process dated in the past, the window misses them. An update then probably adds a second set of expense entries, and a delete leaves the old ones in place.

I could change how the vouchers are dated so they follow process.Date. That is a larger change to how vouchers are written, and it would not help vouchers that already exist with clock dates. Searching where the vouchers actually live is simpler: the day of UpdatedAt, or of CreatedAt when the process has never been updated. The narrowing by process number stays as it is. An edge case still needs a look: if the save runs across midnight, the voucher date and the stored timestamp could fall on different days.

The StockTests manufacturing test needs to pin this down. The process should be dated two days back, sent as date.ToString("s"), instead of Books.Now. The ledger query for Net should then run from that date through Books.Today, so that entries stamped with either day are counted. After the PUT, the expense account should still net 12 and the treasury -12, not twice those amounts. The delete then runs on the same backdated process.